The data access code uses an unclear identifier, "briridor", for the DataRow it reads from stored procedure results. The same name appears in other places too: a loop variable in the OP planning code, a property, and an XML doc comment. Nobody reading the code can tell what it means, and it makes the contract dependency check, the closing and billing routine, and similar code harder to follow and review. I want every such name to say plainly that it is a row ("linha"), with no change at all to behaviour, messages, SQL or billing results.

In this contract service, the method that checks whether a contract can still be changed calls sp_Negocios_Contrato_Pegar_Dependencias and takes the first row of the first table. It then reads the counts vigencias, servicos, grupos_consumo, consumos, fechamentos and anexos to choose the sMotivo text. Further down, the closing routine walks the consumption rows. For each row it links the consumptions to the closing by cvcsm_cvgcs_id, compares Qtde_Total with Franquia, finds the consumption group, and then walks a second result set of consumed items to build closing items. In every one of these places the row variable is called briridor, and the inner one is briridor_Consumo. The name means nothing to a reader, and it is the only thing that is wrong here.

The fix is a plain rename to linha, which is what the value is. I am not changing column names, stored procedure names, parameters or message strings. The strings "vigencias", "cvcsm_cvgcs_id", "Qtde_Total", "Franquia", "prod_sell_price", "Preco_Contrato", "cvcsi_quantidade", "cvcsi_prod_fkey" and "cvcsi_observacoes" must stay exactly as they are, because they come from the database. A blind text replace could touch something it should not, so I want an identifier-aware rename rather than a search over the whole project.

Nesting matters here. The inner loop over spConsumido sits inside the outer loop over spConsumo, and C# does not allow a local to reuse the name of a local in an enclosing scope. So the inner variable has to keep a distinct name, and linha_Consumo mirrors the old suffix. The lambda passed to Grupos_Consumo.Find reads the outer row's cvcsm_cvgcs_id, so it has to point at the renamed outer variable and not at the inner one.

The same odd name turns up in other files, and they should move together so the project uses one word for this. A purchase order item screen has a DataRow local and a clsPedido_Compra_Item variable called iBriridor, which become linha and iLinha. The CNAB return reader's objBriridor becomes objLinha. The OP planning code has a loop variable, a property Briridor_OP_Pai_ID, and a doc comment that says "Recebe uma briridor". That property is a member of a type, not a local, so its declaration and every use of it probably need renaming as well. That still needs a look, including any binding or serialization that refers to it by name. Other uses may exist elsewhere, so I will search the whole solution case-insensitively for "briridor" afterwards.

I am choosing a full, consistent rename over renaming only the locals and leaving the member and comments alone. A half-done rename would leave the same puzzle in the public surface of the OP plan type. The cost is a wider change, but the compiler will catch any reference I miss on the member.

Since behaviour must not move, the main check is that everything compiles. After that, tests should pin down outputs that depend on these rows: that the dependency check still returns the same sMotivo for each count that crosses its limit, and that closing still bills only the quantity above the allowance. The code comments give examples for this. A total of 120 with an allowance of 100 bills 20, and with items of 60 and 70 the first item bills 0. If those results are unchanged, the rename is correct.